The label dialog (AccLabelDialog) needs its result behaviour pinned down. On OK it should report an update and hand back the label picked in its combo box, while keeping the label text the caller set. On Delete it should report a delete and leave the caller's selected label as it was. Before any button is pressed the result should be the cancel value. Showing the dialog in a test must not break its layout code, and there is no test for any of this today.

I want a test that opens AccLabelDialog for real, finds its AccLabelComboBox and its ButtonOK and ButtonDelete controls, and presses them. The first part checks that the combo starts on the SelectedLabel passed in (blue). It switches the combo to red and clicks OK. It then expects LabelDialogResult.Update, red as SelectedLabel and the "確認済" text unchanged. The second part shows a fresh dialog and checks that the result is Cansel before any click. It clicks Delete and expects Delete with blue still selected, so the combo must not overwrite the caller's label on that path.

Showing the form runs OnLayout in the label/number text box, and that builds a ControlSizeUnit. Before a control's handle exists its font probably isn't settled because the parent can't be reached, so CalculateSize gives an unreliable answer that early. I'm making the ControlSizeUnit constructor return zero base sizes when the handle isn't created, instead of measuring anyway. OnLayout then returns early when BaseHeight is zero and lays out again later once the handle exists. Other users of ControlSizeUnit probably also need a look, because they will now get zeros before the handle is created. The test should hold the same BELabel instances, so it can use Assert.Same rather than compare by value.